The sun chart is wrong for sites west of Greenwich. The offset box shows, for example, "Time: UTC-5h" at 75 W, but the chart treats it as +5. The even-hour labels then come out shifted, and the C1 cursor marks the wrong sun position.

Separately, the "highest position of the sun" box names the day after the one whose curve is drawn. The lowest-position box has the same fault.

Both should match what is plotted. Tests should hold this in place so users can trust the times and dates shown beside the sun paths.

In the sun-path code, the offset is read from textBoxUtc with the pattern \d+. That pattern takes only the digits, so "UTC-5h" becomes +5. The label hour is then computed as (startingDateTime.Hour + utc) % 24. Once the sign is kept, a negative offset at early UTC hours makes that expression negative, because C#'s % keeps the sign of the dividend. An hour like -4 would pass the even-hour test and give a negative label. I will read the sign with [+-]?\d+ and add 24 before taking the modulo. That keeps the label in 0..23 for any offset no larger than 24 in magnitude. I prefer this to re-deriving the offset from the longitude, because the box is what the user sees, and the chart should agree with it.

The day boxes have a simpler cause. textBoxHighestPosOfTheSun and textBoxLowestPosOfTheSun are filled after the 1440-minute drawing loop. That loop has already advanced highestPosEndDay and lowestPosEndDay by a full day, so each box names the following day. Subtracting a day afterwards would work, but setting both boxes before the loop is clearer, and I will move both together.

For the tests, I will use a western site: local at 40, -75 and remote at 40.01, -75. First I assert that the box reads "Time: UTC-5h". Then I set the calendar and put cursor 1 at 12:00 local. I expect the C1 point and the point labelled "12" in "Time (December-June)" to both sit at SolarAzEl for 24 June 2026 at 17:00 UTC, matching in azimuth and elevation. I also want the non-cursor labels to be exactly the twelve even hours 0 to 22. A leftover negative or an odd label would fail that check, which a single-point check would miss.

For the day box, I parse textBoxHighestPosOfTheSun as d.M.yyyy. The first point of "Highest position of the sun" should equal SolarAzEl at 00:00 of that date for the remote latitude, longitude and altitude. With the current off-by-one this fails, because the curve starts a day earlier than the box says. I will probably leave the lowest box to the same fix without a separate test, since the two assignments move together.